Tests depend on what earlier tests leave behind. Each run shares one FriendManager, one HttpManager and the UIPool's static pool. So a leftover friend list, an unanswered refresh, still-running web requests, or a pool filled by an earlier scene can change results. Every test that starts the game or these managers should begin from fresh state, as a real start would.

Today one friends-tab test swaps in a new FriendManager by hand. It adds a fresh component, then destroys the old object, because an earlier session's unanswered refresh keeps the manager from asking again. Nothing else gets that treatment. HttpManager can still be running requests from a previous test. UIPool's private static m_Pool is filled only once by the first scene, so later scenes start with whatever is already in it. I want one shared helper in the test host that destroys both managers' objects right away, recreates them with PluginUtility.CreateSinglton, and clears m_Pool through reflection, since the field is non-public. Reflection is fragile if the field is renamed, but it avoids changing production code for tests.

I call the helper where a start happens: in the network harness before the managers are added, in the main-menu test, and in the proxy-retry test. The hand-rolled swap in the friends test then goes, because that test already runs inside the harness. Destroying the instance assumes it exists, so each caller must run after one has been made. This probably still needs a check for a cold run. A test should show that a stale friend or pending refresh from one test does not leak into the next.